Two problems in the slot screen. In the double (risk) game the Spin button is greyed out, so a player who wants to keep the win and move on has to press Take and then Spin. Pressing Spin there should bank the win and start the next spin. Also, when a spin request fails on the server, the round should stop cleanly: the reels and coin balance stay as they were and the controls come back instead of hanging.

Right now one assignment ties spinButton to linesButton, betButton and maxBetButton, all set to !busy. The double game keeps busy set, so Spin stays disabled there. I'll split spinButton off and enable it when !busy or when inRisk && !riskWait. Then SpinMessage calls Take() first in that same case, before its usual slot != null && !busy check. That way the win is banked through the existing Take path instead of a second copy of that logic. This only works if Take clears busy synchronously, which I still need to check. During riskWait, while a double answer is pending, Spin stays disabled, matching how takeButton is already gated.

On a spin error the round loop sets autoplay = false and breaks, so whatever follows the loop still runs as if a spin finished. That code probably assumes a finished spin and may leave busy stuck; it still needs a look. I'll clear busy and autoplay and use yield break so the coroutine ends right there. Separately, Init calls game.Clear(), and I'll mark the game IsDone afterwards so a fresh game doesn't look like an unfinished round. That inference needs checking against whatever reads IsDone. The test should take a win, inject a 500 on the spin endpoint, and spin. It should then assert Round.IsError, that the reels still show the winning line, and that coins settle at the post-Take balance.